The breakdown chart form no longer compiles against the current C# VCL wrapper and chart-form code. The problems are the bare Application.Title reference in the chart-settings message, the way the replace-all flag is passed to StringReplace, and the extra class argument on the calls that initialize series pointers. Please make the form build again without changing what it does. The settings message, the cleaned-up legend captions, the "breaking" progress text and the series pointer styling should all behave exactly as before. Other forms are being brought into line in the same way.

Right now the form fails to build at a handful of call sites, and they all come from the same kind of mismatch. The code was written against shapes of the VCL helpers that the C# side does not have. ChartSettingsExecute shows CANT_CHANGE_SETTINGS2 with Application.Title and flag 64. The legend-building code and the page-breaking code call SysUtils.StringReplace with new TReplaceFlags(TReplaceFlag.rfReplaceAll). Two places pass ClassType() as the first argument to TLra_ChartForm.InitializeSeriesPointer: the loop over m_TCharts series and SetLineInfo.

A bare Application is probably ambiguous or resolves to the wrong type once the .NET framework namespaces are in scope. I'll fully qualify it as Borland.Vcl.Units.Forms.Application.Title. That keeps the caption the VCL application title and doesn't depend on whatever other Application happens to be imported. I could add a using alias instead, but that would affect the whole file for one reference. Qualifying the single use is narrower.

For the replace flags, the wrapper models the set as a flags enum, so TReplaceFlags has an rfReplaceAll member of its own. Constructing it from a TReplaceFlag element doesn't match that, so I'll pass TReplaceFlags.rfReplaceAll directly at all three sites. Behaviour should be identical. It is still replace-all, and since rfIgnoreCase isn't added, it stays case-sensitive. The legend labels still lose " " + TIME_STR wherever it appears, but only when the caption is non-empty, because the CompareOrdinal guard stays. The "breaking" message still swaps HIGHEST_LEVEL for HIGHEST_LEVEL_STR everywhere.

The ClassType() argument is the awkward one. It looks like a class method's implicit class reference that was spelled out as a parameter. In C# a static method has no use for it. I'll call InitializeSeriesPointer with only the series pointer. That is the TCustomSeries cast's Pointer in the m_TCharts loop and LineSeries.Pointer in SetLineInfo. The chart form's declaration still needs a look to confirm it takes just that one argument. If it doesn't, it has to be brought into line in the same pass, along with any other forms that call it the old way. The series-type check before the cast and the null check on LineSeries stay as they are.

The neighbouring files have the same kind of problem, and I want my changes to match their style. One example is ApplyChanges in the dynamic form, where EMPTY_STR is a resource string and not a compile-time constant. There the default becomes null and is replaced with EMPTY_STR at the top of the method. The task-pane rules are similar: attribute-style defaults become ordinary optional parameters. None of that touches this file directly, but I'd rather fix the build everywhere than leave half the project broken.

Testing is mostly about the build. This file has to compile, and so does every other caller of InitializeSeriesPointer. Beyond that, I'd check these things at runtime. The settings action still shows the application's title with the information icon. A legend built from a series titled with the TIME_STR suffix comes out with the suffix removed, and an empty title stays empty. The breaking message replaces every occurrence of HIGHEST_LEVEL. Line series added through SetLineInfo still get their pointer initialized and their pen colour set from SeriesColor.